The Android pages check result status codes against many different home-grown enums (StatusCode, StatusCodes, HttpResultCode, WebStatusCode, each with its own spelling of OK). This is inconsistent and error-prone. Result handling should compare against the standard .NET HTTP status codes throughout.

In this page the save handler awaits viewmodel.SaveCurrentItemAsync() and branches on result.StatusCode. On OK it either goes back or shows a delayed follow-up, depending on OrigId. On anything other than OK or ExpectationFailed it shows an alert with the result's title and error. Both comparisons use a local StatusCode enum. Other pages use StatusCodes.Status200OK, HttpResultCode.OK, Enumerators.WebStatusCode.OK, StatusCode.ok and more. The result types' StatusCode property is probably becoming System.Net.HttpStatusCode, so every comparison against a custom enum has to move with it.

I use the fully qualified System.Net.HttpStatusCode.OK and ExpectationFailed rather than adding a using, which could clash with a local StatusCode type. The branch logic stays the same. In particular, ExpectationFailed still suppresses the alert, so that case must map to the same meaning. The remaining pages, including the timeout mapped to GatewayTimeout and InvalidContent mapped to NotAcceptable, change alongside. A test should check that a save returning ExpectationFailed shows no alert and that OK navigates.